Interstitial ads shown from the menu do not reach the menu. Their opening, closing and reward callbacks go unanswered, and so reward coins are neither saved nor shown in the coin label. Achievement notifications are not checked when the menu starts, and after a shop is closed the top info bar can stay hidden. All of these should work.

The menu already has OnAdOpening, OnAdClosed and OnAdRewarded, but Start never subscribes them to AdManager.Instance. Its first line is empty, so the handlers never run. OnAdRewarded calls Constants.AddCoin, which probably only changes the in-memory value. The menu tests save explicitly with Constants.SaveCoin after AddCoin and expect unsaved coins to be lost on the next visit. So the reward also has to be saved, and UpdateText has to be called so txtCoin shows it right away. I am subscribing in Start, next to the existing offer logic, so that each menu visit wires its own instance. I still need to check whether OnDestroy unsubscribes. If it does not, a reloaded Lobby will leave stale handlers on the singleton AdManager.

At the end of Start I am adding a call to CheckNotifiAchievement so that achievement badges are current on entry. When the shop closes, canvasTop needs to come back whether or not the shop was opened from the upgrade view, so I am activating it before the isUpgradeOpen branch. A test should show an interstitial from the menu and then assert that the coin label and the saved gold both rise by the reward.